The test project builds with warnings that clutter the output and hide real problems. The SDL GUID struct in the virtual-pad setup draws a "field never assigned" warning. The pad loop also allocates stack memory on every pass, which the compiler flags as a possible stack overflow. Leftover debugging bits, such as a screenshot written to /tmp and a noisy wait message, should go as well. The build should be clean with tests behaving as before.

In Pads, SdlGuid's Low and High fields are never written from C#. The struct exists only to pass SDL_JoystickGUID's 16 bytes by value between SDL_JoystickGetDeviceGUID and SDL_JoystickGetGUIDString, so CS0649 fires even though the struct is correct. Assigning dummy values would be misleading. I'll suppress CS0649 around just that struct with a pragma pair and a comment explaining why. Inside the loop over count, `stackalloc byte[64]` runs on each pass, and that stack space is only freed when the method returns. Moving it above the loop fixes this. One buffer is enough, because guidString overwrites it and PtrToStringUTF8 copies the text out before the next pass.

In the other files I'm dropping the Driver screenshot hook and its /tmp call. I'm also trimming the "a round" wait message. RunIntoOrb's steering target has to handle an empty enemy list, since with orbs away touching an orb removes it. In that case it steers to PieCentre() instead. The tests should still attach every pad with its mapping, and the game-over score checks should still pass.